In the person definition form, deleting the last row of the people list leaves the list broken. Clicking a remaining row no longer moves the viewer to that person, which means the list cannot be used until the form is reopened. After the delete, the editor should show the row to its left, and clicks on the list should work as before.

When a person is deleted, the viewer gets a new list through its setter. That setter assigns the new list to _bindingSource.DataSource first and only then sets PeopleDataGridView.DataSource to null and back to _bindingSource. So when the shorter list arrives, the grid is still bound and moves to the old position before the binding source clamps it. Mono throws at that point, and the binding position stays past the end of the list. That is probably why later clicks don't update Current. The fix is to unbind the grid first and then hand the new list to the binding source. The order that already exists for Mono's column remapping stays the same, and I'll update the comment to explain the reason.

The test seeds persons and clocks and makes the second row current. It then answers Yes to the delete prompt and checks that the editor shows Perno 1. Setting CurrentCell to row 0, as a mouse click would, must then make viewer.Current have Perno 1.